Mapping the ID-card reader result onto the card object calls ToString() on fields that are already strings, and the room-number mapping trims a string made from an int. The conversions do nothing and only add clutter. They should be dropped without changing the values produced.

After a successful Syn_ReadMsg, the code copies Name, Sex, IDCardNo, Nation, Born, Address and PhotoFileName from iDCardData onto card, calling ToString().Trim() on each. The comment says these come from the marshalled struct as strings, so ToString() probably just returns the same instance. Trim() is the part that matters, because driver buffers are often padded. I keep Trim() and remove only ToString(). Before doing so I should check the struct declaration to confirm the fields really are string, because if one were a char array or a StringBuilder, removing ToString() would change its meaning or stop it compiling. Syn_ClosePort(1001) and the failure paths are untouched.

The related room-number code does the opposite cleanup. There, roomNO.ToString() on an int never has surrounding whitespace, so the Trim() goes and the conversion stays. A test should feed padded driver strings and check that the card fields come back trimmed, as they do now.